PlayAnimation plays the sound even when the caller leaves play_sound at its default false, so it ignores the caller's request. Separately, finishing an animation with sound fails when a leftover "Audio:(prefix)name" object exists under the camera without an AudioSource. Plain animation playback should stay silent, and closing should tolerate such objects.

The PlayAnimation overload takes play_sound and sound_volume but ignores the flag. It always calls PlayWithSound, so every caller gets an audio object under Camera.main even when asking for none. The fix is to branch on play_sound. When it is false I call PlayWithoutSound, which takes no uniqueName or volume. I keep the other arguments: anim_speed, wrap_mode, the two false flags and the empty float?. I prefer this to passing a zero volume, which would still create the audio child.

In the closing path, the code finds the child "Audio:(" + soundPrefix + ")" + anim_name and reads child.GetComponent<AudioSource>().volume when the child is not null. A bare GameObject with that name throws at that read. I'll also require the AudioSource before re-timing through PlaySound1. Tests should check two things. PlayAnimation without play_sound plays the clip and leaves the camera with no children. FinishAnimationWithSound with a source-less leftover object still plays its clip.